The reader view source files open with a long block of using directives, and many of them name namespaces the file never uses. This clutters the top of the file and hides its real dependencies. The file should import only what it actually uses, and it should still compile with no change in behaviour.

The reader view file imports a number of namespaces that nothing in it references. These are Obbelix.Devices.Properties, Obbelix.Devices.Resources, Obbelix.Helpers.MVVM, Obbelix.Protocols.External, Obbelix.Wpf.Converters, Obbelix.Wpf.Expanders and Obbelix.Wpf.ViewModel. Their presence suggests links to resources, converters or protocol types that probably no longer exist in this code. The sibling reader view file carries most of the same leftover imports and one of the Internal reader files carries other unused ones, so I am cleaning them at the same time. The directives that stay are System.Windows, Controls, Connections, Drivers, the Param and View namespaces, Helpers, Commands, Model, Table and Obbelix.Wpf.

Before I drop each directive, I check that no type, extension method or XAML-generated partial in this file resolves through it. Extension methods are the main risk, because an unused-looking import can still supply one. Obbelix.Wpf.Converters also needs a look in case code-behind uses a converter from it. No behaviour changes, so the real test is that the project builds cleanly and the reader views still open and bind as before.